After the screen resolution changes or the device rotates, screenshots taken by the ScreenShoot component come out the wrong size, because they use the screen dimensions from when the component was created. Captures should always match the current screen size, and repeated captures should not keep leaking textures.

Right now `width` and `height` are set from `Screen.width` and `Screen.height` in their field initializers. That happens once, when the MonoBehaviour is created. After a rotation or a resolution change, the capture code still builds the `Texture2D` from the old values and calls `ReadPixels` with them. The result is a cropped image, or a read rectangle that runs past the new screen bounds. Moving the read into `Start` would not help, because it still runs only once. I'll read both values right before building the texture on each capture. I'll keep the existing one-column-narrower `width - 1` behaviour, since other code may depend on it.

Each capture also allocates a new texture into `Sceenshot` and never frees the old one. That becomes more noticeable now that sizes can change between captures. Before allocating, I'll destroy the previous texture if there is one. Any code that still holds a reference to the old texture needs a look, because that texture will be gone. A test should rotate or resize between two captures and check that the second texture's dimensions follow the new screen.